The Delete button in the deck hub does nothing. Picking a deck and pressing DELETE should remove that deck from the player's account on the game server. Once the server confirms, the deck should also leave the hub's deck list. Today players cannot get rid of decks they no longer want.

Right now OnClick_DeleteDeck has an empty body. The hub's Delete button is wired to it, so pressing it has no effect. The hub tracks the chosen deck in selectedDeck and the loaded decks in playerDecks, which is enough to know what to delete. I'll keep the click handler thin. If nothing is selected it returns. Otherwise it starts a coroutine that receives only the deck_id, so the deck being deleted is fixed even if the selection changes while the request is in flight. The coroutine gets the Firebase token with TokenAsync(false), waits until the task completes, and then POSTs a JSON body holding deckId to the delete-deck endpoint with a Bearer header. Save probably builds its requests the same way, and it makes sense to match it.

I change local state only when the request succeeds. In that case I remove every entry with that id from playerDecks, clear selectedDeck and call PopulateHubUI. If the request fails, the list is left as it was. The equipped deck may still need a look if that is the deck being deleted. A test should sign up, save a deck, select it, click Delete, and then check that the server no longer has the deck and that the hub tile is gone.